Rounds in the Martian tower defense game misbehave in a few ways. When towers kill each enemy before the next one arrives, the round ends while the wave is still coming. An enemy hit by two bullets at once, or shot as it reaches the city, is counted off twice. A tower placement that gets refused still leaves the enemies on a dead-end route. Enemies that reach the city's row on its right side walk away from it. A round should end only once its whole wave has come and gone, and a refused tower should change nothing.

Right now the round start launches SpawnEnemies and WaitForEnemiesToDie side by side. The waiter only loops while countEnemies > 0. If the towers are strong enough to kill each enemy before the next spawns, the count drops to zero between spawns, the waiter ends, and the round closes with part of the wave still to come. The fix I want is to keep the Coroutine handle from StartCoroutine(SpawnEnemies()) and pass it to WaitForEnemiesToDie, which yields on it first. Unity then resumes the waiter only after spawning finishes, and the existing countEnemies loop covers the rest. This is simpler than having SpawnEnemies raise a flag. I should check that nothing stops the spawning coroutine partway, because the waiter depends on it finishing.

The count can also drop below the real number of enemies. In TakeDamage, the kill branch decrements mainScript.countEnemies. Nothing stops a second bullet landing in the same frame from passing the same check again, because Destroy only takes effect at the end of the frame. The city-reach path in this file has the same problem: it decrements countEnemies and calls Destroy, but a bullet arriving later that frame can still kill the enemy and decrement a second time. I'll add an isDead flag to MartianEnemyController. TakeDamage returns early when it is set, and sets it on the kill. Here I set it on the enemy before destroying it at the city. The tower's OnComplete lambda also reads the enemyToShoot field when the bullet lands, so a bullet can damage whatever the tower aims at by then. That needs to capture the target when the shot is fired.

CanPutTower replaces enemyPath and enemyPathObjects with fresh lists and walks into them. When the walk ends in a dead end, the placement is refused, but those broken lists stay, so the enemies of the next round follow a path that never reaches the city. I'll save the previous lists at entry and put them back when the final cell is not (cityEndX, cityEndY). The trial isOccupied mark is cleared either way, as it is now. I'll also update the doc comment to say the path is kept only on success.

The sideways step on the city row always tries start.x + 1 first and start.x - 1 as the fallback. If the walk reaches cityEndY to the right of cityEndX, it moves away from the city and can dead-end for no reason. I'll choose a side from the sign of cityEndX - start.x and use start.x + side for the first try and start.x - side for the fallback. Both now need bounds checks on both ends, since either one can be negative or past grid.Length. The local is still named foundRightInfrontOfMe. I'll leave that name, though the comment should say "sideways".

Edge cases: if the walk stops on a dead end, the old path list is still the one that was valid for the towers already standing. Restoring it keeps the enemies' route consistent with the grid. An enemy destroyed at the city with a bullet still in flight must not trigger a second explosion or a second decrement. isDead covers the decrement, and I should check that the city-reach path itself cannot run twice.

Tests should place four towers around the start, step until the budget bar empties, then for a while longer assert that no "enemy"-tagged objects exist. Another test should set up two towers firing in step, play two rounds, and check there are no exceptions and no loss. A third should get a wall-in placement refused, check the cell has no child, start the round, and check the city bar is still empty after a few seconds.